Autoscale on the power-meter plot does not fit the trace it shows. It scans the whole Ydata buffer rather than only the samples the plot currently holds. It then sets the reference level by rounding the maximum to one decimal, which can leave the peak above the top of the screen and breaks down in mW. Autoscale should fit the visible trace in both dBm and mW.

SetAutoscale seeds its min and max from Ydata[0] and loops over the full length of Ydata. That buffer holds more than the current plot. The plotter tracks what is actually drawn with TraceStartIndex and TraceLength, so stale or unused entries outside that range distort the fit. I will scan from TraceStartIndex up to TraceLength instead. If there are no samples yet (start at or beyond length), I will return and leave the scale alone. Those two fields are private on the plotter today, so they need to become public. The test also reads them.

Rounding with Math.Round to one decimal can drop the reference below the peak. It also erases mW resolution, since mW values are tiny. I will round maxval up using RefLevel[j].MinStep, which the comment describes as 0.1 dB or 0.001 mW. That keeps the top of the trace on or under the reference in either unit. PointPerDiv should then span from the rounded reference down to minval over ten divisions, so the minimum still fits. A test should switch units, take a fresh plot, autoscale, and check that the held samples fall between RefLevel − 10·PointPerDiv and RefLevel with RefPosition at 10.